The sync service, the graph cache builder and the manifest service each keep their own rules for which files count: which extensions are notes or images, and how a ".conflict." shadow copy is recognised. The copies can drift apart, so a file might be adopted during sync but handled differently by the manifest. The sync service should decide what to sync, what to skip as a conflict copy and which loose images to ignore using the same rules the manifest already applies, so that all parts of the vault agree.

Today the sync service keeps private arrays, NoteExtensions with .txt and .fox and ImageExtensions with .png, .jpg, .jpeg and .gif, plus helpers IsConflictCopy, IsImage and IsSyncableName. When it walks the remote listing, it skips directories, names with '/', conflict copies and names that aren't syncable. For an unknown entry it skips images that no local file maps to. FoxManifestService already has IsSupportedExtension, IsConflictShadowFile and IsImageExtension, but they are private. So the logic is duplicated, and the two copies could drift.

My plan is to make those three manifest helpers internal and call them from the sync service, then delete the local arrays and helpers. The manifest's SupportedExtensions holds the same six extensions as the sync lists combined, and its image check covers png, jpg and jpeg. I still need to confirm that it includes .gif, as IsImage did. Both conflict checks test for ".conflict." case-insensitively, and IsConflictShadowFile also rejects blank names, so it is at least as strict. IsSupportedExtension and IsImageExtension take an extension, not a file name, so I pass Path.GetExtension(name). IsSupportedExtension lowercases the extension itself, and IsImageExtension compares case-insensitively. KindFromExtension stays here for now.

The graph cache builder gets the same treatment for conflict files, and its file-kind classification moves to a shared FoxManifestService.ClassifyFileKindAsync. It maps UnknownSupportedFile to PlainImage, which keeps the old label for untracked images. Tests should check that sync still ignores conflict copies and unknown loose images, and that it adopts an uppercase .TXT or .JPG name.